The paragraph-format cache class is named c_H5A. Its doc comment calls it a paragraph format cache: a collection of paragraph format changes that are recorded as revisions when EnableRevision is true. The name says none of this. Every signature in the paragraph format mapper, the row converter, the list converter, the reader interfaces and the style loading code carries this unclear name, which makes the code hard to follow and review. I want the class to have a descriptive name everywhere it is used. Behaviour must stay exactly the same.

The type c_H5A is an internal class in the ComponentPro.DF.DocumentModel.Word.Main namespace. Its doc comment describes it as a paragraph format cache. It wraps a Papx property set and can optionally chain to a parent instance, so that unset values are read from the parent. Its three constructors are a parameterless one that creates a fresh Papx, one that takes a Papx, and one that takes a Papx plus a parent. In this mapper, ReadParagraphFormat, both WriteFormat overloads, SetProperty, WriteTabs, WriteBackColor and WriteBorders all take it as a parameter. The bodies only touch members such as c_CUW, so only the parameter type needs to change here.

The problem is purely readability. The name c_H5A says nothing about what the type is, while its own summary already gives a clear meaning. So I'm renaming the class to ParagraphFormatCache, which matches that summary. I'm only renaming the type, not its members. Members such as c_H5A on the reader and writer interfaces, c_CUW, c_NF0 and c_PL8 keep their names. Renaming them as well would widen the change and mix two concerns. It would also mean that a property named c_H5A now has type ParagraphFormatCache. That looks a bit odd, but it is harmless and can be handled separately.

The rename has to reach every reference or the build breaks. That includes the class declaration, its constructors and the Parent field and property. It also includes the interface property types, the field types in the piece reader and the CP.Word writer, and the DocTableRowConverter Export and Import methods. Finally it covers CopyRowProperty, the construction sites in the list converter and in style loading, and the EnsureParaProps comment that names the type. Further files probably reference it too, so I'll search the project for any remaining c_H5A used as a type. I need to be careful to tell type uses apart from the identically named property, because member accesses like writer.c_H5A must stay as they are.

Since nothing changes at runtime, the real check is that the project compiles and the existing tests pass unchanged. A useful regression test round-trips a document through paragraph formatting, tabs, borders, back colour and table row properties, and compares the output before and after. Parent chaining deserves coverage as well: a cache built with a parent should still fall back to the parent's value for properties it does not set.